Every `ControlDataKind` member repeats the type's own name: callers write `ControlDataKind.ControlDataStroke`, `ControlDataKind.ControlDataHoldDownRear` and so on. That is noisy and hard to scan in the long interface-to-kind mapping and everywhere else the kinds appear. `ControlDataMa` also sits oddly next to `ControlDataCA`.

The kinds should carry only their distinguishing part: `Stroke`, `HoldDownRear`, `RegionInfo`, with `MA` and `CA` written alike. This fits the broader cleanup that aligns the view mode names with the foreground names. Each interface must still map to the same kind as before.

The method I'm touching maps a generic control data interface type to a `ControlDataKind`. It is a long chain of `typeof(TControlData) == typeof(IControlDataX)` checks, each returning `ControlDataKind.ControlDataX`. Inside the enum, that prefix says nothing the type name doesn't already say. The only irregular name is `ControlDataMa`, whose casing doesn't match its neighbour `ControlDataCA`, even though the interface is `IControlDataMa`.

The fix is a rename of the enum members to drop the prefix, which makes this method a purely mechanical update: every return gets the short name and no branch or condition changes. I also considered leaving the enum alone and adding short aliases, or changing only the worst offenders. Either would leave two spellings in circulation, and that defeats the point of the cleanup. The same spirit is behind the view mode cleanup next door, where names like `ReclaimingSet`, `HoldDownSet`, `TakeDownOpen` and `KnittingSystemColors` become `Reclaiming`, `HoldDown`, `TakeDownMainOpen` and `KnittingElementColors`. A full, consistent rename is the better fit. For `IControlDataMa` I'll use `MA` rather than `Ma`, so it reads like `CA`. That makes it the one member whose short name isn't simply the interface suffix, which is worth a note in the enum.

The mapping itself must stay exactly as it is. Front, rear and both second stitch length interfaces still get distinct kinds. So do the four additional racking directions, `TakeDownMain` versus `TakeDownMainOpen`, and `HoldDownFront` versus `HoldDownRear`. The surrounding comments describe that separation, and they remain accurate after the rename. The final fallthrough still returns the region info kind, now spelled `RegionInfo`. The comment already notes that an unmapped type can't be told apart from a real `IControlDataRegionInfo` by the result. I'm not changing that behaviour here; it is a separate problem that deserves its own change rather than getting mixed into a rename.

The enum declaration itself has to change alongside this, along with every other reference to the old member names across the project. Anything that depends on member names rather than values also needs a look: serialized settings, string parsing with `Enum.Parse`, `ToString` output in logs or UI, resource keys built from names. If any of those persist names, a rename changes their meaning, and they would need a compatibility mapping. I should check whether the enum has explicit numeric values. If it relies on implicit ordering, the rename must not reorder members, or stored numeric values would shift. If anything persists the old names, I'll probably keep the declaration order and keep any explicit values intact.

Edge cases here are mostly about typos: a branch that accidentally returns a neighbouring kind, such as `StitchLengthSecondFront` for the rear interface, or `RackingAdditionalLeftValue` for the right one. The compiler catches missing members but not swapped ones. Since the chain is long and repetitive, I'll read it against the interface list rather than trust search-and-replace, especially around `MA`.

A test should pin the whole mapping. For every `IControlData*` interface, the method should return the kind whose name matches the interface suffix, with `IControlDataMa` giving `MA`. It should also assert that all returned kinds are distinct across the mapped interfaces except where intended, which catches swapped front/rear or left/right branches. If names are persisted anywhere, a round-trip test on those names belongs with this change too.